Fader alphas, durations and the blur fade-in rate are hard-coded at each call site across turn transitions, event popups and map messages. That makes the timing hard to tune and keep consistent. These values should live in one shared place so designers can adjust pacing without hunting through coroutines.

In CoNewGlobalTurnCallback, after the one-second wait for the round-end text, the screen fades fully to black with FaderManager.Instance.FadeToAlpha(1.0f, 0.5f, 0, 4). The 0.5 duration is a bare literal, just like the 0.25/1.0 and 0.49/1.5 dims in the event and map code and the 3-per-second blur rate. I'm moving all of these into NGameConstants.GameConstants. Here only the speed becomes a named constant, FaderSpeed_NewGlobalTurnTotalFade. The target alpha stays 1.0f because a total fade is inherently full black and isn't a tuning knob.

The constant must keep the value 0.5 so the timing stays the same. The extra arguments 0 and 4 are left as they are. A useful check is that the new-global-turn fade still reaches full opacity in the same time and that the roadmap index still advances before the roadmaps are drawn. The other constants need the same value-preserving check.